When a sharing dialog opens for a group that is not among the listed groups, the group combo box ends up with nothing selected. Code that later reads its SelectedItem then gets null. It should instead fall back to the user's personal sharing space.

Right now the combo box is filled in a loop over the groups. The loop sets SelectedIndex only when groupID equals a group's GroupID. If the group is not listed, SelectedIndex stays at -1, and anything that reads SelectedItem afterwards finds null. The existing comment already flags this. I could guard every later reader of SelectedItem against null, but there may be several, and each would need its own fallback choice. A default selection at the source is simpler. So once filling is done, if SelectedIndex is still below zero, I set it to 0. The comment should say that this fallback is the user's own sharing space, and I still need to confirm that item 0 really is that entry.

The other dialog builds its combo box the same way, with its own _groupID handling, so it needs the same fallback and an updated comment. If the list is empty, setting index 0 would throw, so I need to check how the surrounding catch deals with that. A test should open each dialog with an unknown group ID and assert that the first entry is selected and SelectedItem is not null. It should also check that a known group ID still selects its own entry.